When the selected row changes, the modified-slides panel is saved under the previous file in both the "exception found" and "not found" cases, but that save is written out twice. One unconditional save is wanted, so the two branches cannot drift apart.

Right now, when the selected row changes, the handler calls SaveModifiedSlides as the first statement of both branches of the `if (!found)` test. In each branch this happens before flpnlModifiedSlides is cleared and before txtModifiedSlideFilepath is set to the new row's Filepath. The comment above explains why the order matters: the text box still holds the previous file, so the panel has to be saved under that path first. Because both branches do the same thing first, I can make a single call just before the `if`. That keeps the save ahead of every change to the panel or text box, and it is harder for a later edit to drop the save from one branch.

Behavior should stay the same. `found` is a local value, so testing it after the save reads the same result. The else branch already called SaveModifiedSlides before indexing SlideExceptions[pos], so any effect the save has on that list is the same as before. Nothing else needs to change. A test should switch between rows with and without saved slide exceptions and check that the panel contents are stored under the file that was shown before the switch.